In HeartListManager, the heart heal effect setup still writes `this.transform` when it parents each effect to the manager. Other scripts are being moved off redundant `this.` qualifiers, and this file should follow the same style. Nothing should change at runtime.

HeartListManager sets up a heal effect for a heart in two places. The setup is the same in both, except that one calls `Play(false)` and the other `Play(true)`. Each time it destroys any old effect, instantiates a new `HeartHealEffect` at `mHeart[i].transform.position`, and parents it with `transform.parent = this.transform`. The `this.` adds nothing, because nothing local shadows the inherited `transform` property. The same cleanup is happening elsewhere: callback delegates like `this.CallbackGetStageData` are becoming plain method names. I want this file to read the same way.

So I only drop the qualifier in both spots. I'm not switching to `SetParent` or changing how the parent is assigned. That would count as a behavior decision and doesn't belong in a style pass. The instantiation, `mEffectNo` assignment and `Play` calls stay exactly as they are. There is no edge case: `transform` and `this.transform` resolve to the same member. A test only needs to confirm that each effect still ends up parented under the manager at the matching heart's position.